The XML-backed lookup helpers in the AzureUploader data layer carry needless ceremony. IsExistsSchedulerName, GetSchedulerDetails, GetFileUploadDetails and GetFileRestoreDetails each declare a local, sometimes fill it with a throwaway default object, overwrite it with a query result, and only then return it. The scheduler-name listing also copies each value into a temporary before adding it. The aim is for these methods to read as what they are, single queries, with no change at all to their results, the exceptions they throw, or their matching rules. The same tidy-up is happening in the sibling data-access classes.

Each of these helpers follows one shape. It loads the relevant XML file into the static document field, runs a LINQ query and assigns the result to a local before returning it. In GetSchedulerDetails the local is first set to a new Scheduler() and then immediately replaced by the result of Single(), so that first object is never used. In GetFileUploadDetails and GetFileRestoreDetails a new empty list is created and then overwritten by ToList(). IsExistsSchedulerName declares a bool, assigns it and returns it. None of these intermediate values does anything, and the default objects suggest a fallback that does not exist.

Nothing is actually broken. The cost is readability: a reader can reasonably believe that an empty list or blank Scheduler might come back when the query fails. The truth is that Single throws when no scheduler or more than one has the name. The list queries return an empty list for an unknown id only because ToList produces one, not because of the pre-made list. Returning the query expression directly states this plainly.

I'm keeping each query exactly as it is, including the slightly redundant Select(i => i) before Any() in IsExistsSchedulerName. Removing it would be harmless, but this pass is about dropping dead locals and I'd rather not mix in other edits. The same goes for switching the Convert.To* calls to explicit XAttribute casts, or using FirstOrDefault instead of Single. Those would change which exceptions callers see, and the comments next to these queries describe the current throwing behaviour, so I leave them alone. In the listing loop I'll just add (string)schedname directly instead of going through the sname temporary. Turning the loop into a Select call would also work, but it is a larger reshaping than this needs.

The edge cases must come through unchanged. A scheduler element without a SchedulerName attribute still makes Value throw during the Where. A missing or unparsable SchedulerId, CreateDate, Active, FileID, UploadCount, UploadTime or RestoredTime still throws inside the projection. Ids are still compared as text, so "01" does not match "1". Because ToList and Single force evaluation before the method returns, moving the return onto the expression does not defer anything. Exceptions still surface inside these methods, not later in the caller. The document field is still assigned by XDocument.Load as before, so anything that reads it afterwards sees the same state.

Nothing outside this file needs to change for these methods, since their signatures and return types stay the same. The matching tidy-up in the GarnoDor data classes removes locals the same way and drops a redundant (int) cast around Max. The ExecuteNonQuery and ExecuteScalar wrappers now return their results directly inside the try, so the finally blocks still run.

Tests should pin down the behaviour this refactor must keep. IsExistsSchedulerName should return true for an exact-case match and false for a case difference. GetSchedulerDetails should fill every field from a well-formed element and throw when the name is absent or duplicated. GetFileUploadDetails and GetFileRestoreDetails should return an empty list, not null, for an unknown id, and should not treat "01" as matching "1". RestorePath should be required on restore records.